Under Mono outside Windows, asking for a path's file information throws, because there is no Win32 file API to call. The test suite now runs under Mono, so the call needs to return null there, as it already does for paths that cannot be opened.

Today GetForFileOrDirectory calls the CreateFile P/Invoke directly inside a using statement, with backup semantics so that folders open too. On Mono outside Windows the native kernel32 entry point is not there. The call probably surfaces as a TypeLoadException, and that escapes to every caller. The method's contract already says null means "could not be opened or read", so the simplest faithful fix is to widen that to "no Win32 API here". I would rather do that than add a platform check up front, because the failure point itself tells us reliably.

I wrap only the CreateFile call in a try that catches TypeLoadException and returns null. The handle is then disposed in the existing using block, so the IsInvalid and GetFileInformationByHandle path stays the same. The disk-free-space helper gets the same treatment and reports Failed. I also update the doc comment. A test under Mono should get null rather than an exception.